Two player-control bugs. Pressing Return to reload the level sometimes does nothing, so players have to press it again. Also, when the player hits "gatan" and is sent back to the checkpoint, they keep their old momentum and slide away. Fix both: Return should always restart the level, and a respawn should leave the player standing still.

Right now the Return check sits in FixedUpdate next to the movement keys. Input.GetKeyDown is true only during the rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, so some frames have no physics step at all, and a press in one of those frames is never seen. That is exactly what the existing comment warns about. I'll move the check into a new Update method and leave its body unchanged, still calling Application.LoadLevel(0). The held-key checks, GetKey("w") and the others, can stay in FixedUpdate because they read continuous state. A test should show that a single Return press always reloads scene 0, even at a high frame rate.

For the respawn, the "gatan" branch sets tuff.position back to transforms but leaves the Rigidbody velocity as it was, so the body keeps moving from where it lands. I'll also set rb.velocity to a zero Vector3 in that branch. Angular velocity is not reset, and it probably needs a look. A test should check that velocity is zero right after a "gatan" collision.